Sorting people by name only looks at the surname. For example, "Ann Smith" and "Bob Smith" compare as equal, so people who share a surname come out in no reliable order. When surnames match, the comparison should go on to the earlier name words.

The comparison splits both `Name` values on the delimiters and first compares the last words, which are the surnames. If those are equal, it loops over the leading words. But the loop only runs while `i` is below the word count minus two on both sides. So for ordinary two-word names it never runs and the result stays 0. For three-word names it checks only the first word and skips the middle one. The bound is off by one: every word except the last should be checked. Changing both limits to the length minus one does that, with the surname still compared first.

The existing comment says the loop never runs for "Ann Smith" vs "Bob Smith", so it has to be reworded. Single-word names still skip the loop, since the bound becomes 0. Names made only of spaces still leave an empty array and throw, and this change leaves that alone. A test should show that "Ann Smith" sorts before "Bob Smith", that three-word names are told apart by their middle word, and that single-word names still compare by that one word.